The title menu offers only two choices, 物語をはじめる (start the story) and 終了 (quit). From there a player cannot get to network play, so the networked flow of signing in, choosing a match type, and creating or joining a session can't be started. Add a third title entry, ネットワーク接続, that leads into that flow. It should sit below the existing two, which keep working as they do now.

The title task builds uiMenu with two Put calls. Its rect is 100, 484, 540, 596, sized for two rows. The update branches on uiCommand: one value starts the story, and the quit entry sets a null next task and returns ExitApp. Nothing routes anywhere else. I'll add a string for ネットワーク接続 and Put it after the other two, so it gets index 2. That keeps the existing indices 0 and 1 unchanged. I'll grow the rect's bottom to 632 so a third row fits. In the update I'll mirror the story branch: reset uiCommand to -1 and set isExit. Then I'll set the next task to gameCore.taskNetworkConnect and return ExitTask rather than ExitApp.

That task has to exist on gameCore. I still need to check it is created and wired there. Putting the entry last, instead of between start and quit, avoids renumbering. A test should press down twice and A from the title. It should then see the sign-in message, and B should return to the title with the menu intact.